The transport manager form is hard to read and maintain. Its Clear button and the three failure-test buttons still carry designer default names: the control is button1, and the handlers are button1_Click through button4_Click, none of which say what they do. The queue names, message sizes and message counts, and the package manager's receiver name, are typed in as literals even though other parts of the system need the same values. A local variable in GetCruizerVersion is named "var". I want clear names and shared values with no change in behaviour, so later edits cannot let the components drift apart.

The form works, but much of it still reads like designer output. The Clear button is declared, created, laid out, added to Controls, and disabled and enabled as button1, and its handler is button1_Click. The VPN Failed, Upload Failed and Download Failed buttons already have proper field names (btnVPNFailed, btnUploadFailed, btnDownloadFailed), yet their Click events are wired to button2_Click, button3_Click and button4_Click. Someone reading EnableButtons or DisableButtons has to open InitializeComponent to learn what button1 is. I will rename the field to btnClear and each handler to the control name with the _Click suffix. The designer's Name property string becomes "btnClear" too, so the runtime name matches the field.

The rename only works if every reference moves together. That means the field declaration, the constructor call, the property block in InitializeComponent, the event subscription, Controls.Add, the Enabled toggles in DisableButtons and EnableButtons, and the handler methods. If I miss one, the build breaks, so the compiler catches it. What the compiler cannot catch is a handler wired to the wrong button. I will check that each EventHandler points to the method whose body sends the matching message: VPN fail, upload failed, download failed.

The queue setup hardcodes "PmFcToTmQueue", "TmPmToFcQueue" and "TmFcToPmQueue", along with 1024 bytes and 10 messages, three times over. The other end of each P2PMessageQueue must open the same name, and the custom message class deserializes from fixed offsets (four bytes of number, then 1020 of text, which is where 1024 comes from). I will take these from GlobalInfo as TM_READQUE_NAME, FC_READQUE_NAME, PM_READQUE_NAME, MAX_QUE_BUFFER_SIZE and MAX_QUE_MSGS. I could keep local constants in the form instead, but GlobalInfo already holds the shared message IDs, and the package manager and field computer probably need the same names. The receiver string "PackageManager" appears both in the lookup in SendMessage and in the download-complete path, so it becomes GlobalInfo.WP_PACKAGE_MANAGER. This keeps the comparison and the caller from drifting apart.

The catch is that the constant values must equal today's literals exactly. If GlobalInfo.TM_READQUE_NAME is not "PmFcToTmQueue", the receiver opens a different queue and no message arrives, with no error raised. I still need to check GlobalInfo's definitions, and whether other programs open these queues by literal. The buffer size must stay at 1024, because the 1020-character Deserialize span depends on it.

GetCruizerVersion uses a local named var. That is legal, since var is only a contextual keyword, but it confuses readers. Renaming it to version changes nothing else. The substring logic stays the same: up to 10 characters after the 8-character "ODO_VER_" marker, then '=' becomes '.' and '.' becomes '_', and an empty string is returned if the marker is missing. Alongside this, I am doing similar cleanups elsewhere: clearer names in the log pruning loop, GlobalInfo.FILE_SIZE_LIMIT in the upload size check, and removing redundant code.

A test should confirm the behaviour is unchanged. The three queues should open with the same names, sizes and counts as before, and a message addressed to the package manager should still reach _tmToPackageManagerQue. Each of the four buttons should trigger its original action, and GetCruizerVersion should return the same string for a sample line such as one giving "1_2_3" from "1=2.3".